In the traffic stream validation, the path results and flow results screens decide whether to show the PCU or the vehicle flow columns. They make that choice by comparing the results flow type against a general flag set, not against the traffic unit setting that the flow type actually holds. The wanted behaviour is that the PCU columns appear when results are in passenger car units and the vehicle columns appear when results are in vehicles, with debug mode still showing both. Today, which columns are shown depends on that mismatched comparison rather than on the real unit setting.

The path results block checks four fields: NormalCalculatedFlowPCU, BusCalculatedFlowPCU, TramCalculatedFlowPCU and CalculatedTotalFlowPCU. It calls display.HideAndWarn on them when dataFile.UnitManager.TrafficResults.FlowType is not FlagState.PCU and AppState.DebugMode is off. The vehicle counterparts are hidden in the same way when the flow type is not FlagState.VEH. The flow results block follows the same pattern for its flow in and flow out fields.

The flow type is a traffic unit setting, but it is being compared with members of FlagState. FlagState is a different enumeration, and its member spellings drift across the project: PCU, Pcu, VEH, Veh, Vehicle, Vehicles, FlowVeh, FlowPCU. A comparison like that probably works only if the underlying numbers happen to match. Nothing ties the check to the setting's own meaning, so the wrong column could be hidden.

My fix is to compare directly against TransytResults.TrafficUnitsSetting.TrafficUnit.PassengerCarUnits and TrafficUnit.Vehicles. I'll use the fully qualified name, the same way the related code elsewhere is being changed. I could add a helper on the unit manager instead, such as a PCU test, but the check appears in many files and in slightly different forms. Making them all name the same enum members directly is the smallest consistent step. Debug mode behaviour stays the same: AndAlso Not AppState.DebugMode still keeps both sets visible. The HideAndWarn calls and the field lists also stay as they are.

The same comparison needs the same fix in several other places. StreamFieldValidator does it for its network data fields. The ToPcuFlow and ToVehicleFlow checks and the PcuFlowItem getters, setters and Select Case compare TrafficInput.FlowType. The Netcon path rewriting compares TrafficResults.FlowType. I still need to look for any other remaining FlagState comparison against FlowType. A test should set the results flow type to Vehicles with debug off and confirm the four PCU path fields and the PCU flow in and out fields are hidden with a warning while the vehicle ones are not. It should check the reverse for PassengerCarUnits, and confirm that with debug on nothing is hidden.